The polar measurement offsets interface only lets callers copy offsets wholesale through Assign. There is no way to read or set the individual up, right and along offsets. Callers need per-component access to inspect or adjust a single offset without building a whole new offsets object.

The implementing class currently exposes several Assign overloads. One takes an IPolarMeasurement, one takes another IPolarMeasurementOffsets, and one takes an IStdDevPolarMeasurement. None of them gives access to the individual offset values. The IPolarMeasurementOffsets interface declaration is gaining OffsetUp, OffsetRight and OffsetAlong as object-typed get/set properties. So this class must implement them, or it no longer satisfies the interface. I declare them as extern explicit interface implementations. That matches how the class defers to the underlying COM object, and it keeps them reachable only through the interface rather than adding public virtual members. The type stays object, which is probably a COM VARIANT, to match the interface exactly.

Other interop classes that implement IPolarMeasurementOffsets probably need the same three members, and I should check for them. A test should cast an instance to the interface and confirm each property reads back what was written. It should also check that the existing Assign overloads still compile and behave the same.